Tidy the admin registration code in RegisterLogin. It stores each lookup address in a single-use local (url, url2) and calls the new Admins object just "a". Names should be clear and throwaway temporaries dropped, in line with the other scripts being cleaned up. Behaviour should stay exactly the same.

RegisterAdmin builds the same per-user address twice: once as url for the existence check with RestClient.Get<Admins>, and again as url2 for the RestClient.Put<Models.Post> that stores the new admin. Each temporary is used exactly once. The new record sits in a variable named "a", which says nothing. I'll build the address directly inside each call, inline as the other scripts already do, and rename "a" to admin. The stray parentheses around the argument also go.

I could instead hoist one shared URL variable for both calls. But the other scripts write the address inline in every RestClient call, so I'll follow that. Each call still reads nameField.text when it runs, so if the field changed between the lookup and the write, the Put would use the new value exactly as url2 did before.

This is purely a readability change: both requests, the warning logic and the PlayerPrefs/scene flow stay as they are. A test would only need to confirm that registering a new admin still stores the record under the typed name and loads TeacherMain.